The typed-property class that reads and writes document property values keeps its variant type tag in a public field with an opaque name, c_THW. Anyone reading the stream-reading, vector, writing, or VarEnum-bridging code has to keep remembering that this field is the type tag. The field is public, so code elsewhere that builds or inspects these values has the same problem. Please give the field a descriptive name that says it holds the value's variant type. Reading, writing and padding must behave exactly as before.

TypedPropertyValue holds two public fields: c_THW, a VariantType tag, and c_KMD, the value. c_THW is used almost everywhere in the class. c_ZCC reads it from the first four bytes of the stream and tests the K bit to choose between ReadVector and ReadValue. ReadVector and WriteVector mask K off to get the element type. c_HPC writes it as an int, branches on K, and skips padding when it equals VariantType.G. The c_RJA property casts it to and from VarEnum. The class summary even has to explain in parentheses that c_THW is the type tag. The name itself says nothing, and that is the whole problem.

The only question is what to call it. The obvious candidate is VariantType, the same as its type. In C# a member can share its type's name (the "Color Color" case). The compiler resolves member access on the name by checking whether it could mean either the type or the field. So VariantType.K and VariantType.G still resolve to the enum constants. The casts (VariantType)value and (VariantType)PropertyStreamHelper.c_SKE(...) still cast to the type. Bare uses such as VariantType & VariantType.K mean the field on the left and the enum member on the right. I should still check that the cast forms compile cleanly, because a parenthesized identifier followed by an expression is where ambiguity usually appears. Here the operand is a method call or a plain identifier, so it should parse as a cast. The alternative, a name like Type or ValueType, would shadow System.Type or read like a type, so VariantType is the better choice. I'm also keeping it a public field rather than making it a property. That keeps the change small and leaves any by-ref or field semantics elsewhere as they are.

Edge cases are mostly about behaviour not drifting. The name-table branch in c_HPC, where c_QZB is 0, subtracts the 4 bytes of tag it has just written. It doesn't read the tag, so it stays as it is. The padding rule depends on comparing with VariantType.G. After the rename it must still compare the field against the constant and not turn into something odd. The masks ~VariantType.K in ReadVector and WriteVector need the same check. c_RJA's getter and setter should read and write the same field.

Because the field is public and internal to the assembly, other files that set or read c_THW need the same rename. That probably includes code that builds these values when adding custom properties, and sort or compare code. I'll search the project for c_THW and update each use. I'll also update the class summary so it names the field as VariantType and doesn't describe it with a placeholder.

This is a pure rename, so the output should not change. A test should round-trip a property set: read a stream with scalar values, vector values (K set), a string-typed value, and the id-0 dictionary. Then write it back and assert the bytes are identical. That covers the padding behaviour on both sides of the G check and the 4-byte adjustment for the name table. A second small check should set c_RJA to a VarEnum and confirm the field holds the matching VariantType, and that reading c_RJA back gives the same VarEnum.

The compiler catches any use I miss, and that makes the rename low risk. The only real thing to watch is the name resolving to the type instead of the field in a spot I didn't expect. The round-trip test would catch a silent change there if it compiled.